The main chart has Zoom out and Auto commands in both the menu and the toolbar, but nothing ever zooms in, so today they have nothing to undo. Users want to drag across the chart with the left mouse button to zoom to that rectangle, and to zoom again inside a zoomed view. Zoom out should go back one level, and Auto should return to the full fitted view. A right-button drag should not zoom, and the form's existing mouse handling must still see the press. This matters for inspecting detail in dense plots.

At the moment the chart test only clicks MnuZoomOut_Click, MnuAuto_Click, TolZoomOut_Click and TolAuto_Click and checks that the fitted axis Minimum and Maximum stay the same. That check passes because no zoom in exists. There is nothing to undo, so the commands do no visible work. The missing piece is a left-button drag on chart1 that sets the view to the dragged rectangle and adds to a stack of zooms. Zoom out and Auto then pop one level or clear them all.

I want the zoom to change what is shown, not the fitted range. After Auto, the test expects ax.Minimum, ax.Maximum, ay.Minimum and ay.Maximum to equal the values recorded before any drag. So I will probably zoom through the axis view rather than overwriting Minimum and Maximum. Otherwise Auto would have to rebuild the fit, and it could drift from what the run computed. To check what the user sees, I convert the plot rectangle's edges back to values with PixelPositionToValue. The plot rectangle comes from chart1.ComputeLayout().Plot. That compares the real visible span, not a property that might not drive rendering.

The drag itself is driven through the control's own OnMouseDown, OnMouseMove and OnMouseUp, so the zoom has to live where those overrides run. The form already has a chart1_MouseMove handler and records the last press in MouCurrArg. Whatever I add must not swallow the event before the form's MouseDown handler sees it. The test asserts that MouCurrArg still holds a left-button press after a zooming drag. That means calling the base handlers, or raising the events, as well as doing the zoom work.

There are several edge cases. A right-button drag must leave the view untouched. The test drags right between the same fractions and expects the full range still shown. A drag can run right to left and top to bottom. The second drag goes from 0.5 to 0.1 of the plot, and the expected view is the span between the two points in ascending order, so I normalise the ends on both axes. A zoom inside a zoom must be computed in values against the current view, not the original. The test checks that the second span's X values lie within the first's. Zoom out must return exactly to the previous level. After undoing the second zoom, the view must equal the first drag's values to six places. After a further drag, Auto must skip every remaining level at once.

The removed block in the existing chart test needs to go. Its premise that zooming out keeps the fitted axes is now covered more precisely by the new test. Keeping it there would only test the no-zoom case again. The other assertions in that test, such as the mouse position readout, stay as they are. The toolbar handlers should probably share the menu handlers' behaviour. The new test exercises only the menu ones, so I will check that the toolbar ones call the same code.

The test should fill the chart over a range, start a run, and record the full view. Then it should check that a right drag changes nothing and that a left drag shows exactly the dragged values. It should confirm the form still sees the press, nest a reversed second zoom, zoom out one level, and then Auto back to the full view with the fitted axes unchanged. I add two helpers, one to read the shown range and one to drag between fractions of the plot and return the values under the drag's ends beforehand. These keep the expectations tied to pixel-to-value conversions rather than hard-coded numbers.